The call that opens the "go review" popup in TutorialChat passes its "next time" callback as a null with an explicit System.Action cast. That cast is noise and may not match what PopUpControl.Show expects. The popup should still show the same title, text and buttons, with no action on "next time".

Right now goReview calls PopUpControl.Show with the localized ReviewTitle, ReviewContext, GoReview and NextTime strings, reviewGo as the confirm callback, and (System.Action)null as the decline callback. The intent is clear: "next time" simply closes the popup with no follow-up. The cast ties this call site to a specific delegate type. If Show's last parameter is a different callback type, or if the cast no longer picks the right overload, this line is at best redundant and at worst a type mismatch. Passing a plain null lets the compiler bind to whatever callback type Show actually declares.

The risk of a bare null is overload ambiguity. If PopUpControl.Show has several overloads that differ only in the type of that last parameter, null would match more than one and fail to compile. I still need to check Show's overloads before relying on this. Nothing else in this file needs to change: reviewGo stays the confirm handler, and the strings are untouched. A test should pin down that the review popup appears with the GoReview and NextTime buttons, that confirming runs reviewGo, and that choosing "next time" closes the popup without throwing.